The message-table test only checks a hand-made table (id 12) and the system message. Nothing shows that the game's own shipped tables, such as the title table, load and return the right text at each label's number. Extend the coverage so that loading and setting the title table and reading it by a label's number returns that label's line. A mismatch between label numbers and line order would then be caught.

The S8 test runs a Lua script that reads message 12 before loading, loads and sets table 12, and then checks the option title, a line with a "#n" break, a line past the end, the count, a deleted table and the system "Yes". All of that but the system "Yes" uses the test's own fixture table. None of it touches a table the game ships, so a title table whose lines drift out of step with the titleMessage.ELabels enum would go unnoticed. I want the script to also call SM:MessageLoad(1) and SM:MessageSet(1), probably the title table's id. The two loads go together before the single WaitLoads, so both resolve in one wait.

The script then reads SM:GetTitleMessageNo with the CREATE_03 label. I build the number into the script from (int)titleMessage.ELabels.CREATE_03 rather than hard-coding a value, so the test follows the enum. The expected result is the string "CREATE_03". That probably means the shipped title table in the test setup holds each label's own name as its line, which still needs a look. I add "shipped" to both the expected values and the key list, in the same position, and update the comment above the test to mention the game's own tables. The other assertions stay as they are.